When the top-score web panel gets a reply that lists no winners for yesterday, refreshing the UI throws and the holders are never set up. Such a reply should still fill in the panel normally, with no error, so the event stays usable.

In the parsing code, yesterdayIDS is only allocated once an entry with an IDX of 6 or more turns up. So a reply with only indexes 0 to 5 leaves it null. RefreshUI then loops over lastDataRecieved.yesterdayIDS.Length to check whether the player won, and that throws on null. The loop also calls Equals on each stored ID, and any slot that was never filled is still null. I could allocate the array always, but a null check in the loop condition keeps the fix where the failure happens and is enough for the won check. Turning the comparison around so that GetAndroidId() is the receiver also covers null slots, as long as the Android ID itself is never null, which is probably true but worth a look. The comment above the parsing needs trimming, since the no-winner case no longer throws. The IDX 11-or-more throw is a separate issue and stays noted.

A test should feed NewDataHandle a reply with six entries and empty AIDs. It should then check that a holder shows its top score, Holder1/TopScore-Text reading "Top Score:\n7".